The course Excel reports from this controller come out without a header. The school name, SIE code, education district, report title, level, grade and area do not appear above the data, and the column captions are missing. Every report sheet should carry these lines at the top and the captions just above the body, in both the regular and the special layout.

The controller already has a special layout whose data starts one row lower than the regular one and leaves zero cells blank. Nothing writes the identifying lines or the column captions, so a sheet opens as bare numbers. The header content is the same in both layouts: the school name, "SIE: " plus the code, "DISTRITO EDUCATIVO: " plus the district, then title, level, grade and area, in A1 to A7 of column A. Only the caption row differs. It is row 11 for the regular body and row 12 for the special one, so the captions stay directly above their data.

I will write one private helper that takes the caption row. The regular and special entry points become one-line wrappers passing 11 and 12, instead of two copies of the same seven assignments. Captions go to column Index + 1, because the table's column indices are zero-based and EPPlus columns start at 1. The regular entry point keeps the odd spelling "CreateHearder", probably because that is the name its call sites use. I still need to confirm how each report path calls these methods. A test should write a workbook in each layout and read it back with EPPlus. It should check A1 to A7 and that every caption lands on row 11 or row 12, directly above the first data row.